When goods are received against an inbound order line, the line's status never reaches finished even after the full ordered quantity arrives. That holds the whole order back from completing. A line should be marked finished as soon as the received quantity equals the ordered quantity.

Right now the receiving path takes the matching detail, increments ReceiptQuantity, and then sets OrderDetailStatus. It picks HaveFinished only when OverInQuantity equals OrderQuantity, and Receiving otherwise. The count this step just advanced is ReceiptQuantity, not OverInQuantity. So the comparison never sees the increment, and a fully received line probably stays at Receiving. The order-level check runs next and completes the order only when every detail is finished, so the order gets stuck as well. The fix is to compare the freshly incremented ReceiptQuantity with OrderQuantity. I am not changing OverInQuantity's meaning or updating it here; what it tracks still needs a look.

The check uses strict equality. A receipt that pushes ReceiptQuantity past OrderQuantity would skip HaveFinished, and I should check whether over-receipt is blocked earlier. A test should cover two cases. A line at OrderQuantity minus one becomes HaveFinished after one receipt, and the order completes when it is the last unfinished detail. A partial receipt leaves the line at Receiving and moves a waiting order to inbounding.